A brand-new player who continues their game arrives with an empty army, so the map's first battle cannot really be fought. A new game should start with the faction's first creature, as many as the level-1 hero can lead, enough to win that battle.

The test here, NewGameContinuesOnTheNextStart, plays a new Pirates game up to comics_start, restarts, continues from the lobby into main, and asserts faction Pirates, level 1 and that GetPickedUnit(0) is null. That last assertion pins the empty starting army I am about to get rid of. Flipping it to "not null" would prove little. The real point is that the starting army is enough to play the map, so I'm dropping this test and moving its whole flow into the map test that opens n2_battle.

That test will check that the first picked unit is the Pirates creature with minLevel 1. Its amount must equal the level-1 LeadershipBase attribute divided by that creature's leadership. Then it closes any first-sighting unit popups, lets the AI fight the battle through, and asserts a win, xp above zero and the player's xp. The game code that fills the starting army, probably where a new player is created, still needs a look.